When no unit of measure matches the service or non-service filter, the unit validation throws instead of answering. Checking a service's unit, for example "Unid" when only non-service units exist, should return false, treating the empty match as "no valid unit", not fail.

The validation method takes pEsServicio, builds a filter on Abreviatura with IN or NOT IN against clsDatosGlobales.GCodigosServiciosHacienda, and then calls Select(Filtro).CopyToDataTable() on the loaded units. CopyToDataTable throws when Select returns no rows. So if there is no service unit at all, checking any unit as a service's crashes rather than returning false. I want an empty DataTable in that case. Building a DataView with the same filter and calling ToTable gives that empty table. It keeps the source's columns, so the later lookup of pUnidadMedida simply finds nothing. I could guard with a row count first, but the DataView form matches what the combo loader, which had the same CopyToDataTable problem, is now getting.

The note about a single quote in pUnidadMedida breaking the later expression is a separate issue, and I leave it as it is. The test for the services combo should also assert that ValidaUnidadMedida("Unid", true) returns false when only Unid exists.